StartupTests leave the process-wide Workflow registry changed after each run. Starting the modules registers a new badge repository, and BadgesCache keeps whichever repository it finds first, so later tests can see the wrong one. Each test should put back the registry state it found.

StartupTests already saves process-wide state when it is constructed, such as SingleFileObject.ConfigDirectory. Dispose stops the server and clears the LicenseProvider answers and decryptor. It does nothing about the Workflow registry, though. Running the startup path initializes the modules, and that probably registers a fresh Repository<Badge> through Workflow. BadgesCache holds on to the first badge repository it finds, so whichever instance is registered when a test finishes decides what every later test reads. That makes the results depend on test order.

I plan to follow the existing pattern. A readonly field will capture Workflow.Get<Repository<Badge>>() at construction, and Dispose will hand that instance back to Workflow.RegisterInstance, next to server?.Stop() and the LicenseProvider resets. A comment on the field will say why. I should check that RegisterInstance replaces an existing registration rather than adding a second one. I also need to check what Get returns when nothing is registered yet, because passing that back could fail. A useful test would run a startup test and then check that Workflow returns the original repository.